The test helper repeats the same "start the program as a new process" steps in Fresh, Reload and Launch: reset the engine and capture output anew. The copies could drift, so a simulated restart in one helper might not match the others. The steps should live in one place so every helper starts the same way.

Today Fresh, Reload and Launch each call Engine.Reset() and then Console.SetOut(output = new StringWriter()) inline. In Fresh the PlayerPrefs.DeleteAll() call sits between the two. What these two steps stand for is a clean start of the program: no leftover objects, the save read again, and output captured from empty. Written three times, a later tweak, such as another reset step, could land in one helper and be missed in the others. Then a reload test would not really match a fresh start.

I'll add a small private helper with a doc comment saying it means a new process, and call it from all three. In Fresh it moves ahead of DeleteAll, so output is now redirected before the prefs are cleared. That order should not matter, but I want to confirm DeleteAll writes nothing to the console. The rest of each helper stays as it is: Reload still saves first, then starts Host and runs "wait 3.2", and Launch still sets stdin before Main. This is a pure refactor, so the existing tests should pass unchanged and need no new assertions.